The PvP screen has no test for a player who taps Search without enough coins. We want a regression test pinning that this opens the "no coins" popup, leaves the coins untouched and never starts a search. Otherwise a regression could quietly charge or match players who cannot pay.

The existing PvP tests reach the stadium through LeagueTests.toStadium, open the league tab, then the PvP screen, and tap Search for the normal case. Nothing covers the refusal path. I'll follow the same navigation and wait for TXT_BUTTON_SEARCH. Only then do I drain the wallet with addIGC(-4950) followed by sumIGC. Doing it after reaching the screen means the cut cannot block getting there. I call sumIGC because the igc figure probably has to be recomputed after adding, though that still needs a look.

After tapping Search, the test waits for TXT_TITLE_ERRORNOCOINS and checks that the TXT_ERROR_NOCOINS text shows. Seeing the popup is not enough, because a search could still start or charge behind it. So I wait 60 host ticks, then assert that igc is exactly 50 and that TXT_KEEP_SEARCH is not shown. This pins both "no charge" and "no search in progress". The expected 50 assumes the session starts with 5000 coins and that 50 is below the search price. Both are worth confirming before relying on them.